Under Mono, the users grid on the Admin tab does not behave the way it does on .NET. Pressing Delete removes the selected rows without asking first, so the Admin user can be deleted even though that is meant to be refused. Typing an id into the new row does not store the user, because the end-of-edit handling sees an empty row. Both should behave as they do on .NET.

The grid subclass in WavPlayerHelpers currently leaves key handling and CellEndEdit to the base class. On Mono, the Delete key deletes SelectedRows directly and never raises UserDeletingRow, so the form's handler that refuses to delete Admin never gets a chance to run. Also, when a cell of the new row finishes editing, Mono fires CellEndEdit while that row still reads as empty. It only becomes a real row holding the value a moment later, so the handler that writes the user to the users file has nothing to read.

For Delete, I'll override ProcessDataGridViewKey. When AllowUserToDeleteRows is set, it raises OnUserDeletingRow for each selected row that is not the new row. If any one is cancelled, it returns true so that none of the rows are removed; otherwise it hands off to the base class. I'm not adding a UserDeletedRow equivalent here, though that probably still needs a look. For CellEndEdit, when e.RowIndex equals NewRowIndex and the handle exists, I'll BeginInvoke the base OnCellEndEdit so it runs after the row is committed. Without a handle I call it directly. Because more than one row can now be selected, UserTextBox_TextChanged should require exactly one selected row. The test needs to click Admin's row, press Delete, and check that the row, its role in the users file, and the "Admin user cannot be deleted" message all hold. It should also type "Bob" into the new row and check that he is stored with the Admin role and an empty password.